The report PDF export no longer compiles against the newer PDFsharp library. Its drawing calls still pass GDI+ bitmaps and rectangles and treat page sizes as plain numbers. The report must still be written to the Report directory with the graph image stretched to fill the whole page, as it does today.

Right now the export builds a GDI+ Bitmap of the report and hands it straight to gfx.DrawImage. It passes two System.Drawing.Rectangle values, a target of page.Width by page.Height and a source of the bitmap's Width by Height. The newer PDFsharp API wants an XImage and XRect values, and a page's Width and Height are now XUnit, so the size has to be read through .Point. The report directory also comes from General.Support.CreateDir. The Support helper now appears to be called as Support.CreateDir elsewhere, so that reference probably has to follow.

I'll turn the rectangles into XRect and keep the (int) truncation of the page size in points, so the image still stretches over the full A4 page. I'll convert the bitmap to an XImage with cPrintOutMgr.ToXImage, the same call the other PDF paths now use, rather than giving each file its own conversion. Whether that XImage needs disposing still needs a look. A test should confirm the PDF is written and the image covers the whole page.